The block that places the inhibitor circle at the end of an arc is hard to read. The circle's centre is held in a variable called `myPoint`, its radius in one called `lENGTH`, and the leg vector used when clamping is named `yearDiff`. None of these names says what the value is, so anyone checking the geometry has to work it out from the arithmetic. I want the block to read clearly, with names that say what each value means. Drawing must not change: the same centre, the same end point and the same clamping.

Right now, when `Inhibitor` is set, the code takes the angle from `Math.Atan(k)` and picks a distance of `DeltaHead / 2.0`. It shrinks that distance to half the last leg's length when `DeltaHead` is larger than `(pcol[0] - NextMid).Length`. It then sets a point that far from `pcol[0]` along the line, choosing the signs of the cosine and sine terms by comparing `NextMid` and `pcol[0]` in X and Y. That point becomes `InhibitorCenter`. `EndToArrow` is computed as `myPoint - (pcol[0] - myPoint)`, which reflects the end point through the centre so the path stops at the far side of the circle.

The only problem is naming. The comment already calls the value "now is circle only", and the distance is the circle's radius, yet it is stored in `lENGTH`. The centre is called `myPoint`. The vector used in the clamp is called `yearDiff`, which has nothing to do with the geometry. Someone reading the clamp or the `EndToArrow` reflection has to translate each name back into "radius" or "centre" in their head.

I'll rename `lENGTH` to `radius` and `myPoint` to `center`. I'll drop `yearDiff` by computing `(pcol[0] - NextMid).Length / 2.0` directly in the clamp. That means the leg length is computed twice, once in the condition and once in the assignment. For a single vector subtraction on a draw path that cost is negligible, and it removes a badly named temporary. I could keep a local for the leg length, but a one-use local only helps if its name says something the expression doesn't, and the expression already does. I'm deliberately not restructuring the sign branching, for example by collapsing it into `Math.Sign` calls or a normalized direction vector. That would change how edge cases like equal coordinates and vertical legs are handled, and it belongs in its own change that can be reviewed as a behaviour change, not hidden inside a rename.

The edge cases therefore keep exactly their current handling. When `NextMid` equals `pcol[0]`, the final else still puts the centre on `pcol[0]`. When X matches but Y differs, the same cosine and sine expressions as today are used. When Y matches, the existing positive-sine branches still apply. The clamp still uses a strict greater-than, so a leg exactly `DeltaHead` long keeps the full `DeltaHead / 2.0` radius.

All the renamed identifiers are locals inside this block, so nothing outside needs updating. `InhibitorCenter` and `EndToArrow` keep their names and their values, so callers that read them should see no difference. It's probably worth a quick search to confirm no comment elsewhere mentions `lENGTH` or `myPoint`.

A test should pin the outputs, not the names. For a horizontal leg where the centre comes out at (10,0) and the end point is (15,0), `EndToArrow` should be (5,0), as the existing comment says. I'd add a case where the last leg is shorter than `DeltaHead`, checking that the centre sits at half the leg length from `pcol[0]`. I'd also add a case where `NextMid` equals `pcol[0]`, checking that the centre equals the end point. Capturing these values before the rename and asserting them afterwards shows the change is purely cosmetic.